Editing a notification does not replace its recipients, week days, query filter mappings and event entities. The stored ones are kept, and the ones sent in are added alongside them. Sending an existing child back unchanged, with its id, can fail the save.

Changing a notification's status for a company that has no WMS authentication token yet can also lose the status change. Registering the hook is the step that needs that token.

An update should leave exactly the child sets that were sent. A status change should be saved whether or not the company already had a token.

In the update path, each child collection on `notificOriginal` is attached as `EntityState.Modified`. The incoming children on `notifications` are then attached as `Added`. So the old rows survive and the new ones are inserted next to them, and the edit never removes anything. A child the client echoes back keeps its `Id`, so the context is asked to track two instances with the same key. That probably throws before anything is saved.

The status change has a different cause. It attaches the notification as `Modified` first, then sets `Status`, `LastUpdateAuthorUser` and `LastUpdateDate`, then goes through hook registration. Registration may need the company's token. Per the comment I am adding, `_companyRepository.GenerateToken` clears the change tracker, so anything attached before that call is forgotten and the save writes nothing for it.

For the children, I mark every stored child `Deleted` and add the incoming ones as new rows with `Id` reset to 0. Resetting the id keeps an echoed child from colliding with its deleted twin, and lets the database assign fresh keys. I considered diffing the two sets by id and updating the matches, but the code already treats the incoming set as authoritative. A clean delete-and-insert is simpler and matches that.

For the token, I do two things. Where the WMS connection string is checked, I call `GenerateToken(companyId)` when `company.TokenWmsAuthentication` is empty, and reassign `company` from its result. That happens before anything in that method is marked for saving. In the status method I move the `Entry(notification).State = Modified` to just before `SaveChangesAsync`, after the hook work. Setting properties on the detached entity is harmless, and attaching late means a cleared tracker cannot drop it. Calling `GenerateToken` anywhere later, after entries are staged, would wipe them, so I want to check whether other callers do that.

Edge cases:
- Null child collections are already guarded with `?.`, on both the stored and incoming sides.
- A company that already has a token skips the `GenerateToken` call.

Tests should cover:
- Updating with the same children sent back, ids included, saves without error and leaves exactly those children.
- Updating with fewer children removes the missing ones.
- Changing status for a company without a token persists both the new status and the generated token.